Every test method in the game's test classes starts with a journey number such as J28_ or J31_. The numbers say nothing about behaviour, repeat across tests (three are J21_), and force renames whenever tests are reordered or split. The test names should read as plain descriptions of the behaviour they check. Test behaviour and assertions stay as they are.

In EffectTests each [Fact] method carries a prefix, J28_ through J32_, ahead of a descriptive name. The same pattern runs through MenuTests, MatchTests, PointTests, ZombieTests and PlayerTests. Those classes share prefixes among several tests (J5_, J9_, J17_, J21_, J23_), so the number does not identify a test anyway. The class name already groups the tests, and the rest of each name already says what is checked. I will drop the prefix in every file and leave method bodies alone. A lookup table that maps numbers to tests is the other option. It would just be one more thing to keep in sync.

One test depends on its own name. ConsoleShowsTheLastLogAcrossScenes logs a warning and asserts that the console TextArea shows "careful\nEffectTests:" followed by the calling method's name. That name comes from the stack, so the expected string has to change along with the method name, or the test fails. I also need to look for anything else that matches on test names: a CI filter, a trait, or a script selecting "J" patterns. Names must stay unique within each class once the prefixes are gone. Running the full suite once, and checking that the console test passes with its updated expected text, covers the rename.